Win32Bitmap currently offers no way to build one for the common cases the theme and plugin code needs. Callers want a blank drawing surface of a given size sized for a window. They want to wrap a bitmap handle they already hold, with or without a transparent colour. They want a rectangle cut from a larger master bitmap without copying it, and a bitmap read from a file in the res folder. They also want a bitmap from a DLL resource that is only loaded when first drawn, optionally transparent. Without these, every caller repeats its own GDI setup.

The class already has the state these cases need: the window handle, size and position fields, the bitmap and memory-DC handles, the previously selected object, transparency colour fields, and flags for loaded, discardable and sub-bitmap. It also has a finaliser that calls Dispose. What it lacks is constructors that fill that state in a consistent way for each source of pixels. So I give each source its own constructor rather than one constructor with a mode switch. The arguments differ too much between a file name, a DLL resource id and type, an existing HBITMAP, and a master bitmap for one signature to read well.

The constructors lean on helpers I still need to check in the class: DC(hwnd) for the memory DC, FullFileName for resolving into res, GetWin32Bitmap for loading and reporting size, and MakeTransparent. For the blank surface I take the window's DC with GetDC, create a compatible bitmap of dx by dy, and release the DC straight away. Then I select the bitmap into a fresh memory DC and keep the old object so Dispose can restore it. Wrapping an existing handle follows the same selection steps. The transparent overload chains to it and calls MakeTransparent right away, because the pixels are already there.

The DLL resource case is different. It only records the dll, id, type, position and size, marks itself discardable, and leaves m_loaded false. Its transparent variant therefore only stores the colour and cannot call MakeTransparent yet. I need to confirm that the lazy load path applies transparency when m_transparent is set. The sub-bitmap borrows the master's bitmap, memory DC and mask, and records its offset as m_positionInBigBitmap. The horizOrVert argument is accepted but not used for now.

Ownership is the edge I worry about. A sub-bitmap shares handles it must never delete or deselect, so Dispose has to honour m_isSubBitmap, and the master has to outlive its parts. A wrapped HBITMAP becomes ours to free, which callers should expect. The empty-bitmap constructor never sets m_x or m_y, so they stay at their defaults. Other files now get Win32 as a class in the WinCE namespace rather than a namespace. Their using lines become using static or an alias, and the TellyPlugin code that pointed its alias at another Win32 now points at the WinCE one. The rest of the build needs checking for the same pattern.

A test should pin down several things. A blank bitmap reports loaded with the requested size. A file bitmap takes its size from the loaded image. A DLL bitmap stays unloaded until first drawn and comes out transparent when asked. A sub-bitmap keeps its offset. Disposing a sub-bitmap leaves the master drawable.